Importing a settings archive fails when the target folder already contains a subfolder that the archive also holds as a folder entry. Extraction should succeed over existing folders and still extract the files inside them. Re-importing into a previously used folder is normal use.

Right now the folder branch runs only when the entry name ends with the directory separator and the directory does not exist yet. When it already exists, the folder entry probably falls through to the file-extraction path. Writing a file onto an existing directory fails, so the whole extraction reports failure. The fix is to drop the existence check so that any trailing-separator entry is treated as a folder. I expect that branch to create the directory, which should be harmless when it is already there, but I'll confirm it. I'm also building the destination from baseFolder rather than targetFolder. The StartsWith guard compares against baseFolder, so both sides of that check then come from the same root.

The test should zip a "Logs" folder entry plus "Logs/a.json" and pre-create Logs under the target. It should then assert that ExtractZipFile returns true and that a.json exists afterwards.